Printing a data table from this grid printing code goes wrong when the table holds deleted rows or has a filtered or sorted view. The pagination is based on the raw row collection, so pages and the "more pages" decision can disagree with what the user sees. Deleted rows can also break column-width measurement. Printing should follow the visible view and skip deleted rows.

The page-printing loop keeps going while m_nCurRow is below m_dtTable.Rows.Count, and the return value that tells the print document whether more pages are needed uses that same count. Rows.Count includes rows marked Deleted and ignores any RowFilter on the default view. If the cells are fetched through DefaultView, which is probably the case but I still need to check the row-access code, the index runs past the view's end. If they come from Rows, filtered-out rows get printed. Switching both bounds to m_dtTable.DefaultView.Count makes the loop and the continuation flag agree with the view. The default view leaves out deleted rows unless its RowStateFilter is changed.

The column-width pass walks dtTable.Rows directly. Reading a field of a Deleted row throws, so I skip rows whose RowState is Deleted. I don't switch that loop to the view as well, because measuring more rows than get printed is harmless. A test should print a table with one row deleted and an active filter, and check that no exception occurs, that the printed row count equals the view count, and that HasMorePages ends correctly.